The FormFunctions partial class still holds two shared helpers, FocusComponent and GetMeasuresByCaption, that nothing calls. GetMeasuresByCaption depends on MeasuresByCaption, which belongs to a different design of the dialog. Take both out of the compiled class so the build no longer depends on that design.

FocusComponent casts its argument to a C1 InputComponent and returns the result of Focus(). GetMeasuresByCaption casts to FormFunctions and returns MeasuresByCaption. As far as I can tell, nothing calls either helper and no event handler is wired to them. MeasuresByCaption is being moved out along with the rest of the other dialog design. Its getter writes to txtMeasure, which the current InitializeComponent probably never creates. Once MeasuresByCaption is gone from the build, leaving GetMeasuresByCaption in this file would break compilation.

I'd rather move these two into the set-aside partial file, which is left out of the build, than delete them. FocusComponent's doc comment and both bodies stay readable there for anyone who revives that design later. I still need to search the project for any reflection- or string-based lookup of these names. Neighbouring helpers such as GetParameterOperator and GetMeasureCount stay as they are. The main check is that the project still compiles, and a search should confirm there are no remaining references.